In the Facebook share flow, the score the player posts is stored in a variable named as if it were their all-time best, while it is really the current run's accumulated score. Rename it so the name says what the value is, so readers don't mistake which score gets shared.

The share method builds a dictionary for FacebookCombo.showFacebookShareDialog. Its description text is "Just scored " plus a number, followed by " on Run Sheeda Run." and the game's tagline. That number comes from hHUDController.getCurrentRunAccumulatedScore(), rounded with Mathf.RoundToInt. The comment above it already says this is the current run's score. Even so, the local is called userbestScore, which suggests a stored personal best. Someone maintaining the code could "fix" the source to match the name, or think the post shows the best score. Renaming it to currentRunScore brings the name in line with the comment and the value.

I am only renaming here. The source and the rounding stay as they are, and so do the link, title, image URL and description text. The variable is local and used only in the description string, so nothing outside this method depends on it. Since behaviour does not change, a test need only confirm that the description still carries the rounded current-run score.